When the player starts, the console does not say which platform it emulates or which data and persistent folders it uses. When a CHANGE_LANGUAGE event is printed, the line does not say which language is now current. Both gaps make runs and their logs hard to diagnose. The startup line and the event line should carry this information.

Right now the player resolves `data` and `persistent` with `Path.GetFullPath` and passes them straight to `Start`. The only `[player]` output is the frame count printed afterwards. So when a run goes wrong, the log does not show which folders or which `Application.platform` were in use. I will print one `[player]` line before `Start`, built from the same full paths. That way the log matches exactly what `Start` receives.

`PrintEvent` joins the event arguments and prints a line only when it differs from the last one printed for that type. For CHANGE_LANGUAGE, the useful fact is the language after the change, so I will append `XLocalizationManager.instance.GetCurrentLg()` to that line. This has to happen before the dedup check. Otherwise two switches with the same arguments but different resulting languages would be collapsed into one line. It also needs a look whether `XLocalizationManager.instance` can be null when that event fires. A test should check that a language change prints the current language and that a repeated identical state stays deduplicated.